The mark-to-market gain/loss calculation in the net position views is hard to read. In one view the two parts of the gain are held in variables called `x` and `y`, so a comment has to explain what each one means. In the other view the same two parts are called `mtm_gain1` and `mtm_gain2`. Anyone checking the profit figures has to work out which part is the realised gain on matched quantity and which is the open remainder marked to market. I want clear names that are the same in both views. The computed values must not change.

In the branch where a position is net long and some quantity has been sold, the code computes two parts. `x` is `Sell_Qty` times the spread between `Sell_Avg` and `Buy_Avg`, divided by `priceQuotationLotSize`. `y` is the unmatched buy quantity times the spread between `Market_Price` and `Buy_Avg`, with the same lot-size division. `_MTM_Gain_Loss` is their sum. The net-short branch mirrors this. `x` uses `Buy_Qty` as the matched part, and `y` prices the unmatched short remainder against the market price, which that branch sets from `buyPrice`. The long branch sets it from `sellPrice`. The other view has the same structure with `mtm_gain1` and `mtm_gain2`, no lot-size division, and a `multiplier` applied to the sum. The only thing that makes these variables understandable is a comment. That is the whole problem.

I'll use `realisedGain` for the matched part and `openGain` for the marked-to-market remainder, in both branches of both views. The existing comments already describe the two parts this way, so these names fit them. I'll update the worked example in the comment to use the new names. I'm deliberately leaving the formulas, the market price each branch assigns, the lot-size and multiplier handling, and the rounding exactly as they are. Mixing a behavioural change into a rename would make the review much harder to trust. Any difference between the two views deserves its own separate look.

The main thing to check is scoping. Each pair of variables is declared inside its own else-if block, so reusing the same names in the long and short branches is fine. C# rejects a local that conflicts with one declared in an enclosing scope, though. I need to confirm that nothing called `realisedGain` or `openGain` already exists in the surrounding method in either file. I should also search for any other spots that still use `x`/`y` or `mtm_gain1`/`mtm_gain2` for this calculation.

A test should show that `_MTM_Gain_Loss` is unchanged. The comment's example is a good one to pin down: buy 10 at 100, sell 4 at 110, market 105, lot size 1, which gives 40 plus 30, a total of 70. A matching net-short case should cover the mirrored branch. Running the same inputs through the other view, with its multiplier, should also give the same results before and after the rename.